When the main, viewer or maintenance window closes, the archivist keeps running until after the form has been disposed. It reports its alerts to that window, so anything it raises during shutdown goes to a window that no longer has a handle. We want the archivist stopped while the window is still alive, so that its final alerts are shown normally. Shutdown must still stop and release the archivist when the form fails before it is closed, and must not try to stop an archivist that was never started.

Right now the startup routine calls StartArchivist, which returns true only when the context's configuration has both an active source location and an active archive destination. The caller holds that flag and, in a finally block after the using block that disposes the form, calls CfmArchivist.StopInstance and then CfmArchivist.Release with LocationOpenTimeoutSec * 1000. By the time that runs the form is disposed, and because the archivist reports its alerts to the window, anything it raises while winding down has no handle to go to. The stop has to move earlier, to the point where the window is closed but still has its handle.

I'm going to hook the form's FormClosed event and stop the archivist there. The finally block still has to stop it, because if Application.Run throws, or the form is never shown, FormClosed never fires. That means the stop can run twice: once from the event, once from finally. Carrying the boolean into a lambda and clearing it would work, but it's clumsy. Instead I'll put the stop in a StopArchivist helper that does nothing when CfmArchivist.Instance is null. That covers both the not-configured case and the second call, provided StopInstance or Release clear Instance. I still need to check that they do; if not, Release could run twice. With the guard reading Instance directly, StartArchivist no longer needs to return anything, so it becomes void and only initializes when both locations are present.

Release blocks for up to LocationOpenTimeoutSec seconds, and it will now do so inside the FormClosed handler on the UI thread. That is acceptable, since the window is already closing, but any alert it posts during that wait should still get through. A test should check three things: that the archivist is stopped before the form is disposed; that Stop and Release effectively happen only once across the FormClosed and finally paths; and that nothing is called when no archive destination is configured.